The test classes each carry their own small copies of the same helpers: reading an item's look text, picking an item up while looking at nothing, cleaning up the items a test made, putting the player back on deck, filling a pot with water, and a few more. The skillet tests even borrow the look helper from the pot tests. The copies have started to drift: one cleanup empties crates and the other does not. I want one shared set of these test steps that every test class uses, so they behave the same everywhere, and each class keeps only the helpers that are really its own.

Right now the skillet tests define four private helpers. Look just forwards to PotTests.Look. Take points the player at nothing and then holds the item, so a pan comes up whole and not just its contents. Done drops whatever the player holds, destroys each non-null item and steps the engine. BackToTheStart places the player at the boat-local point (0, 1, -4.5) looking toward (0, 1, 3). The pot tests have their own Take and their own PotOfWater. The preserving tests have LookAt, which does the same as Look, plus Gone, Owned, PassHours, Said and another PotOfWater. The same steps sit in three places under different names, and one test class depends on another's internals to read look text.

The fix is to move these into the shared Game helper that every test already calls for Buy, Hold, Use and NotesOf, and to make each test class call them there. I prefer this to keeping PotTests.Look as an internal helper that other classes reach into. A test class should not be where shared steps live, and a Look on Game sits beside Hold and Use, where a reader would look for it. In this file Look, Take, Done and BackToTheStart are deleted. Every call becomes Game.Look, Game.Take, Game.Gone or Game.Aboard. The file keeps Words, OnTheStove, Put, Slices, Reach and the settings wrapper, because those are about skillets.

The one real difference between the copies is in cleanup. Done destroys only the items it is given. The preserving tests' Gone also destroys whatever sits in an item's CrateInventory before destroying the item. I keep the crate-emptying version as the shared one, because a crate left behind by a test would leave its contents loose in the scene. For the skillet tests it should change nothing. What they pass is pans, bowls, a range, a lamp hook, slices, wine, salt and pork, and probably none of these carries a CrateInventory, so for them the new cleanup does what Done did. Null entries still have to be skipped. The held item passed in the hook test is read before Gone runs DropItem, and it would be null if the player held nothing, so the shared version must check for null before it looks for a crate component.

Take and Aboard move over unchanged: the same PointAt(null) before Hold, and the same two boat-local points, so the pan-placement test still checks its handle angle against the same starting spot. Look keeps its PointAt, Engine.Step, description sequence. Words in this file now calls Game.Look and still cuts the text at the first '<', so the readout assertions stay as they are.

The other classes need matching edits. The preserving tests lose their private copies and their WaterBottle constant, and call Game.Owned, Game.PassHours, Game.Said and Game.Gone instead. The pot tests drop Look, Take and PotOfWater. The shared pot builder takes the pot index and any foods to add, so the pot tests' default small pot has to be passed explicitly. It uses save number 111 for the water bottle, which the preserving tests called WaterBottle; the pot tests used Kitchen.Water, and I still need to check that these are the same bottle. Shared Owned uses LINQ, so the Game file needs System.Linq and System.Collections.Generic. Any other test file that reached for PotTests.Look still needs a look.

No new tests are needed, since this is a move. The existing suite is what pins it down. The skillet, pot and preserving tests should pass with exactly the same look strings, for example "bowl of stir-fry\n3 / 3" and "skillet of stir-fry\n12 / 50", and the same need deltas as before. Leftover items should not leak from one test into the next one.